Anonymous callers can currently POST to the course category quick search and to the course plan status-change endpoint without being signed in. Both should reject unauthenticated requests with 401, like the other write and search actions on these controllers. Only the category list stays open.

CourseCategoryController puts DALTATOAuthorizationAction on every action except GetList and GetCourseCategorysSearch. The search action's own comment states that it carries no authorization attribute, and the class summary lists it next to GetList as an exception. On the course plan controller, ChangeCoursePlanStatus is also a bare HttpPost with no attribute. So an unauthenticated client reaches both actions. The fix is to add the same sign-in-only attribute to each one. A specific permission action is not wanted, because categories follow the rule of checking sign-in only. I leave GetList anonymous and update the two comments so they no longer describe search as an exception.

Tests need to cover both endpoints. An anonymous POST to /api/CourseCategory/GetCourseCategorysSearch should return Unauthorized, and the same goes for /api/CoursePlan/ChangeCoursePlanStatus. That second test file then needs System.Net and System.Net.Http.Json imports. Signed-in callers, including a list-only token, should still succeed, and anonymous GetList should keep working.